Output-format handling is split between two helpers that do the same job: the CLI settings go through one normaliser, while the app's settings, format dialog and result saving go through another class with unclear method names. Settings written by one side should read back identically on the other, so every part of the program should share one well-named helper.

Today the CLI settings class normalises the output format with ImageFormat.Normalize, both when reading the third settings line and when writing OutputFormat back in SaveTo. The app's settings, its image settings dialog and the retouch save path instead call the output-files helper through short names like A and a, whose meaning is unclear. Two normalisers can drift apart. Then a format saved by one part may be read differently by the other, and SaveTo's promise to write back exactly what Load reads would no longer hold. I'm moving the helper into the Cli namespace under clear names: NormalizeFormat, FormatIndex, FormatAt, ResultName, OutputPath and Save. This file then calls NormalizeFormat in both places rather than keeping a second copy.

I still need to check that ImageFormat.Normalize agrees with NormalizeFormat on its edge cases before dropping it. NormalizeFormat accepts null or blank input, a leading dot and any case, and maps anything unknown to png, so ".JPEG" becomes "jpg" and "tiff" becomes "tif". Any callers left on ImageFormat need a look. A test should save each format through SaveTo and load it back, and also feed in odd values such as ".JPEG", "tiff", blank and "bmp", to confirm the CLI and app settings store the same normalised string.